The users grid on this form sets its GridSettings from a preset enum value, pDBGridViewSpecial_Ima2.TGridSettings.grsWhiteWhite. The grid components now take a settings object with explicit colours. The designer code needs to compile and look as before: white background, white grid lines and white odd rows.

Right now the designer assigns dbgUsers.GridSettings from the enum member grsWhiteWhite, which is nested in pDBGridViewSpecial_Ima2. Other forms are moving the same way. One designer file swaps pComponents.GridSettingsType.grsWhite for a new pComponents.pDBGridSettings with BackColor and GridColor set to White. So GridSettings probably now expects that settings object, and the old preset enum is probably going away. I'll build the object inline in InitializeComponent, not in a helper, so the designer can still read and serialize it.

The hard part is carrying over the meaning of "WhiteWhite". The sibling grsWhite maps to a white BackColor and GridColor. The second "White" I take to mean the odd-row colour, so I also set RowColorOdd to White to stop alternating rows. That mapping is an inference, and I should check it against how the old enum handled row colours. A test, or just a visual check, should confirm that the grid paints all white with no row striping.